The dialog-result enum member is being renamed from OK to Ok. Code in this view model still compares the result of the multi-open file dialog against DialogResult.OK, so it no longer builds. The comparison needs to use the new name so choosing files works as before.

This view model opens a multi-select file dialog created through _dialogCreator.CreateMultiOpenFileDialog and returns early unless the result is DialogResult.OK. Other view models that check the same result (the LUT-loading dialog and the multi-file and open-file dialogs) are being moved to DialogResult.Ok. That points to the enum member itself being renamed, so every caller needs the same edit. I could keep an alias named OK in the enum, but that would leave two spellings for one value. Renaming the reference here is the smallest consistent fix. The early return keeps its meaning: anything other than Ok still skips the copy-and-load path.

I am also adding a using for System.Windows.Threading, probably for dispatcher work elsewhere in the file. Other uses of DialogResult.OK across the project still need a search. A test should check that cancelling the dialog loads nothing and that confirming it still copies the selected files and loads the result of the last copy.